ProjectTests is currently the only test class, and it resets everything by tearing down ApplicationServices. New test classes for commands and calculations are coming, and they need the same shared setup. Every test should begin from a fresh project, the way the New command starts one. Also, tree selections must not start a calculation, because that needs the running application.

Right now the ProjectTests constructor calls ApplicationServices.Destroy() and reads the view controller, the element service and the model through getService calls of its own. The assembly-level CollectionBehavior attribute that turns off parallelization also lives in this file. The reopen helper sets the view controller's Model to null, loads the file, and then sets ViewController.Enabled = true. Command and calculation tests want the same starting state, so keeping these accessors in ProjectTests would mean copying them into each class. I'll put them in a shared Session helper. Its NewProject mirrors the New command: it enables the controller, clears Root and clears the controller, which leaves one default position "1". Services are static, so resetting the project is probably more faithful than destroying them. Since all tests share that static state, the parallelization attribute moves to the helper file.

ProjectTests then calls NewProject and turns the controller off, so a selection in the tree starts no calculation. For the same reason the reopen helper must stop switching it back on. CalculationTests leaves the controller enabled and starts calculations explicitly. Tests should confirm that a fresh project holds the default position and that save and reopen still round-trip with the controller off.